The plugin description class is moving to the CVK naming, next to the other plugin types that already use it. This file still casts Info to, and takes in ReadResources, the old PRIVOLIAPluginInfo. It has to use the new class so the kernel builds and resources load.

Right now the constructor ends by calling ReadResources( t, (PRIVOLIAPluginInfo)Info ). ReadResources is internal and takes a PRIVOLIAPluginInfo, probably so it can fill in resource-based fields such as the icon through the ResourceManager. The plugin info class is now CVKPluginInfo. PRIVOLIAPluginInfoAttribute builds a CVKPluginInfo and exposes it through Info, and the interfaces are ICVKPluginInfo and ICVKPluginInfoExtended. The old name no longer matches what the attribute produces, so the cast and the parameter type are both stale.

I only change the type in two places: the cast and the ReadResources signature. The body stays as it is. I could widen the parameter to ICVKPluginInfo, but that interface exposes only getters, and ReadResources probably needs to write into the concrete object. So the concrete CVKPluginInfo is the right type. Other callers of ReadResources and any remaining uses of PRIVOLIAPluginInfo still need a look. A test should check that a class marked with the attribute is discovered, and that its Info is a CVKPluginInfo with its resources read and no invalid cast.